The read-only resident list gates viewing and editing on the old patient-list-specific rights. Permissions are being consolidated into general resident rights, so these checks should use the general view-residents and edit-residents rights. That way access to this list matches the rest of the application.

Right now CanView asks the logged-in user whether SecurityRight.PatientsList_ViewPatients is allowed, and CanEdit asks about PatientsList_EditPatients, passing the object itself as context. The SecurityRight set is being reorganized around broader rights. Elsewhere, the per-type performer-filter rights turn into RecordMedications, RecordTreatments and the like, and SecurityRight.Nothing gives way to default(SecurityRight). So the patient-list rights probably no longer exist, or at least are no longer the rights administrators assign. I could add a mapping layer from the old rights to the new ones, but pointing the properties straight at ViewResidents and EditResidents is simpler and keeps one source of truth.

The IsAllowed call and its object argument stay the same, so any per-object scoping keeps working. Any other uses of the old list rights probably need the same replacement, and stored role assignments may need migrating. A test should check that a user who holds only ViewResidents gets CanView true and CanEdit false, and that a user with EditResidents gets CanEdit true.